Opening a battle can fail while setting up a player's portrait when that player's personalization data has no face_id at all. A missing face_id should fall back to the balance default face, as a null one already does, so the portrait still loads.

When the portrait is empty or still shows UnknownPersonIcon, the code reads the face id with personalization["face_id"].Value<int?>(). If the key holds a JSON null, the indexer returns a null token that converts to a null int?, and the ?? falls through to GetDefaultFaceId(). If the key is absent, the indexer returns a plain C# null, and the Value extension is called on nothing, so it fails before the fallback can run. The comment above it promises both cases fall back, but only the null value does today.

I'll read the value through the keyed overload on the JObject, personalization.Value<int?>("face_id"). It yields null both for an absent key and for a JSON null. A null-conditional on the indexer would also work, but the keyed form says the intent directly. A face_id that cannot convert to an int still throws, and that seems right. A missing personalization object is a separate path that probably still needs a look. A test should cover a present face_id, a null face_id and an absent one, and check that the last two get the default id.